The file-connection code still imports the pritatix.io, pritatix.lang and pritatix.util namespaces and catches pritatix.lang.Exception. The rest of the code base uses the java.* namespaces for these types. This file should follow suit so it compiles and catches the same exceptions as its neighbours.

This file imports pritatix.io, pritatix.lang and pritatix.util. In the constructor it wraps the call to ObjectFactoryService.getInstance().getClassOrException(resourceClassName) in a catch on pritatix.lang.Exception. According to the comment there, the handler wraps the lookup failure so the caller sees the path and the class name together, with the cause kept. Other files are already moving off pritatix onto java: ParseException, LocalizationException, CommandException and DataGridException now derive from java.lang.Exception, and java.io and java.lang types such as IOException exist. A catch on the old type would no longer match exceptions built on java.lang.Exception, or would fail to compile once pritatix is gone.

The fix is to swap the three imports for java.io, java.lang and java.util and to catch java.lang.Exception by its full name. The full name keeps the catch clear of System.Exception, since the file also uses IKVM types. The wrapping logic stays as it is. It still needs a look whether getClassOrException declares a java.lang-based exception. A test should check that a failing lookup is still wrapped with both the path and the class name and keeps the original cause.